A player who clears the temple event and then keeps playing after a cookbook update should find the temple still completed. Today the save upgrade that runs under a newer cookbook converts the old temple record into the 2019 save, but the temple does not reliably come back as cleared, and tapping the temple isle does not show the expected progress toast. The upgraded game should keep the converted temple save and the cleared hall. There should also be a test that plays under an old cookbook and continues under the current one.

In the data upgrade path, the old temple record is read, and its timestamp, stage and unlocked productions are copied into a new save object. That object is written as JSON under "temple_event_2019_save", and right before that the code removes the "templeEvent" string. I think that removal is the problem. The old key is dropped during the upgrade, and other code probably still reads "templeEvent", or the upgrade may run again, so the temple state is lost. The simplest fix is to stop deleting the old key and leave it alone. I need to check what else reads "templeEvent" before I am sure that keeping it around causes no double counting.

The current temple test runs in one process on a fresh game, so it never touches the upgrade. I'm splitting it into two runs that share one data folder. The folder is passed through an environment variable, because each body runs in its own process and can only pick up the folder from its environment. The first body plays the temple through to its reward as before. It then records an older cookbook version, Version 0, and quits, so the game on disk looks like it was played under an old cookbook.

The second body starts a game on the same folder, so the upgrade should run. It should check three things: that "temple_event_2019_save" exists, that TempleManager reports IsCompleted, and that clicking TempleIsleView shows a toast containing " / 500". It has to wait a short tick before reading the toast. If the 500 figure depends on other data, that check will need a second look.